Under Mono, the "select all" and "clear all" actions on the cab list do not tick or untick the Flag checkboxes. The grid stores a value, but the boxes do not show it. Users on Mono need both actions to update the checkboxes they see, the same way they do on Windows.

Right now both loops write the string form of an int into column 0 of dgvCabList: "1" for select and "0" for clear. They do this because the Flag column declares "1" and "0" as its TrueValue and FalseValue, and the comment says a bool would never match TrueValue in the later checks. On Windows the check cell maps that string to a tick. Mono's check cell only draws a tick when the value is a bool, so the string leaves the box looking unchanged.

My plan is to write true and false directly. I still need to look at the later checks that read column 0 and confirm they accept both a bool and the "1"/"0" strings. Cells the user ticks by hand may still hold the TrueValue string, so the checks have to handle both; the comment should say this as well. I am keeping the BeginEdit/CancelEdit/EndEdit sequence unchanged, because it stops Mono from committing the old state of the current row over the new value. A test should cover four things. After select all, every row reads as checked. After clear all, every row reads as unchecked. The current row is not left behind in either case, and rows ticked by hand with string values are still counted.